The background updater finds and installs updates without the user ever knowing. Nothing says that a download has started, and nothing offers to restart into the newly installed version. Users should get a notice when an update starts downloading and be asked whether to restart once it is installed.

At startup the background updater is built and stored in Repository.InProcess under "bgupdater", and nothing listens to it after that. The comment I'm adding says it downloads at once (AlwaysGet). So an update can arrive and install silently, and the user keeps running the old build with no clue that a restart would bring in the new one. The updater already raises DownloadReady and RestartReady, so I'll subscribe right where it is stored rather than polling it or moving the logic into the updater.

On DownloadReady I show a timed notice through ErrorManagement.DoTimedNotification for 10 seconds. It doesn't block anything, because the download needs no decision from the user. On RestartReady I ask a Yes/No question, and only a Yes calls bgupdater.Reboot(). A No leaves the app running. The event probably fires on a background thread, so I marshal the prompt through TrackedJob.InMainThread before calling Message.Show. A test should check that only Yes triggers Reboot and that the prompt runs on the main thread.